When a data class first appears during polling rather than in the initial build, its row in the dataclass table gets the wrong data type. A new Double data class polled in should be recorded with the Double type, matching the table that holds its values, so queries relying on dataclass.datatype stay correct.

Today recordDataClass inserts the dataclass row with INSERT OR IGNORE, using the dataType field of whatever item does the saving. During polling, a value seen for the first time is saved by the default item. The value primitives of that polled-in value are already stored in their vp_ table before the default item runs SaveNodeDataValue or SaveLinkDataValue, so the class ends up with the default item's type and not the type of its values. Deleting and reinserting later would be clumsy. It is simpler to infer the type at insert time. I pass the data value id to recordDataClass and look its primitives up through datavaluevp, across a UNION ALL over every vp_ table built from the DataTypes enum. The current dataType stays as the fallback through COALESCE, so nothing changes when no primitives exist yet.

The test should build version 1 and then poll a version 2 that adds a Double dataClass 'share' with one value. It checks that vp_double holds 0.25 and that the dataclass row reads 13, share, the Double type and isnodevalue 1.